Two display bugs on the ad details page. When an ad has five photos, the fifth one is hidden even though its URL is present, so viewers miss an image. The meet time also shows minutes without zero-padding, so 13:05 appears as "1:5pm". All images should show, and times should read normally, like "1:05pm".

In the details load, `calcImageCount` is set to `GetAdDetailsResponse.Images.Count - 1` and passed to `DisableEmptyImages`. The comment there assumes the server sends one more entry than the number of photos. Its own example contradicts that: with five URLs the count becomes 4, and `AddPhoto5` gets turned off. So the subtraction is the bug, and I should pass the real count. I'm not adding a special case for five photos. What still needs a look is whether `DisableEmptyImages` treats its argument as a count and not as a last index. If it treats it as an index, the off-by-one would move inside that method. A test should load ads with zero through five images and check that exactly that many photo slots stay enabled.

In `GetTimeTillAd`, `minutes` comes from `ad.Minute.ToString()`, which gives a single digit for values under ten. Formatting it with "00" pads it, so 13:05 reads "1:05pm". I'll also fix the summary comment, which currently describes the unpadded output. I leave the hour logic alone, so noon stays "12:00pm" and midnight stays "12:00am". Tests should cover 13:05, 12:00, 00:00 and a minute above ten.